Several places in the EasyTeach status key bar check whether the current movement family is family 0 by casting the `MovementTypes` value to int before comparing it with zero. The casts add noise, make these checks read differently from the other enum handling, and are likely flagged as redundant during cleanup. I want these checks to read cleanly, with no change in which inline form provider is picked or when the movement index is reset.

Today `actMovementType` is a `MovementTypes` value. In four places it is written as `(int)actMovementType == 0`. Two of them choose between the "belnevel.basistech.inlineforms.movement.old" and "belnevel.basistech.inlineforms.movement.spline" provider names. The other two reset `actMovementIndex` to 0 when the family is 0 and the index is greater than 2. In C#, the literal constant 0 converts implicitly to any enum type, so `actMovementType == 0` compiles and means the same as the cast form. Dropping the cast is purely cosmetic. I'm not switching to a named member, because I'd first have to check which `MovementTypes` member has the value 0. The existing comment talks about "family 0", so keeping the literal also keeps the code matching that comment. I'm not touching the fallback that assigns `MovementTypes.BaseMovements`.

The one edge case is that only a constant 0 gets this implicit conversion. Any later change to compare against a variable or another number would need an explicit cast or a named member again. It's probably worth checking the other files in this cleanup for the same pattern so the style stays consistent. Tests should confirm that family 0 still resolves to the old provider name and any other family to the spline provider. They should also confirm that, in family 0, an index above 2 resets to 0 while an index of 2 or less is kept.